Two problems in the mobile approval form. When it is opened with the quick-submit option, the automatic submit fires while the form is still being set up, so the later layout and visibility work runs after the submit has already happened. Also, when an attachment fails to upload to the file server, it is still attached to the approval without any stored file reference, leaving a broken entry. Quick submit should run only once the form is fully prepared, and attachments that fail to upload should not be kept.

In the binding routine, the quick-submit check runs right after the post layout is hidden. If the "RequireQuickSubmit" custom parameter is set and `_approvalHandle.PostVisible` is false, it calls `ButtonClick` with "SUBMIT". Everything after that point still runs afterwards: hiding FTopLayout and FHandlerStr, the rest of the control setup, and later the visibility of the signature layout under `FSIGNFLOWLAYOUTKEY`. So the submit works against a half-prepared view, and later setup code may overwrite what the submit path just showed or changed. I will keep the condition exactly as it is and move the block to the end of the setup, right after the signature-layout visibility is set and just before the client is told that binding is done. I won't try to reorder the individual setup steps around the submit, because that would be fragile. Putting the submit last means it always sees the final state. It still goes through the same SUBMIT path, so the comment and handler checks still apply.

In the attachment loop, when `UploadAttachment` returns a result that is not `Success`, the code leaves `FileStorage` and `FlowFileId` unset but still falls through and queues the entry. The fix is to `continue` in that case, so nothing is queued and the extension handling that follows is skipped too. I'll update the comment to match. Whether the user should be told about the failed upload probably needs a separate look.

Tests should cover three cases. Quick submit with the post hidden submits once, after the layout is final. With the post visible, nothing is submitted. A failed upload leaves no entry in the attachment list, while a successful upload is still queued with its file id and storage type.